Two test classes, MatchTests and ScreenTests, each carry a private copy of the same console-capture helper under different names. Any other GameTest subclass that wants to assert on printed SDK or log output has to write a third copy. I want one shared way to do this for all game tests, with identical behaviour.

Right now MatchTests has a private static Captured(Action) and ScreenTests has a private static Log(Action). Both swap Console.Out for a StringWriter, run the action, restore the old writer in a finally block and return the captured text. They are identical apart from the name. Both classes derive from GameTest, so I'll move a single protected static Captured into the base class next to the other shared accessors such as Menu and Player. I'll delete the two private copies and switch ScreenTests' calls from Log to Captured. MatchTests' existing calls should then resolve to the inherited method, but that still needs a look. A local helper module was another option, but the base class is where the tests already look for shared things.

The base class will need System and System.IO. Bringing in System makes Random ambiguous between UnityEngine and System, so I'll alias Random to UnityEngine.Random. The two subclasses then no longer need System.IO. The finally block must stay so a throwing action still restores Console.Out. Parallelization is already disabled, which matters because Console.Out is global. The existing Banner, SoulAds and skin-ad tests act as the check that output is still captured.